Parsing has two failure modes that should be ordinary "bad input" results. When one argument has two switches, such as "-v" and "--verbose" for the same Verbose name, building the default values crashes instead of yielding one entry. A value that cannot be converted to the argument's type, such as "-n seven" or an unrecognised "-q" value, throws an exception out of Parse. I want Parse to return false and set ErrorMessage, as it already does for unknown switches or wrong parameter counts. Callers should not need to catch exceptions.

The defaults are built by walking Map.Values and calling Values.Add(Definition.Name, Definition.DefaultValue) for every definition without a group. Map appears to be keyed by switch, so an argument with several switches probably shows up more than once under the same Name. Dictionary.Add then throws on the second copy. Assigning through the indexer, Values[Definition.Name] = ..., fixes this. Duplicates share one definition and one default, so which copy writes last makes no difference.

In the parse loop, ConvertFromString is called for each collection item and for single-parameter values, and nothing guards it. It probably goes through reflection, because the existing test expects a TargetInvocationException that wraps a FormatException. I could check each value before converting it, but that would repeat the type-specific logic inside ConvertFromString. Instead I'll wrap the whole value-assignment block (collection, single value, bool flag, default flag) in a try/catch. On failure it sets this.ErrorMessage = GetErrorMessage() and returns false, the same pattern Parse already uses for other bad input. I'll catch Exception broadly rather than only TargetInvocationException, because any failure to convert means the input is bad, whatever form the exception takes. The loop index i may already have moved past the failing value, but since we return straight away that doesn't matter.

The test that expected TargetInvocationException for "-n seven" now has to assert that Parse returns false. I'll also add a case where "-q Medium" fails, probably a value that isn't valid for that argument's type. For the defaults, the test registers "--verbose" as a second switch for Verbose and then checks that parsing with only "argtool.exe" succeeds and result["Verbose"] is false.